In the replay list, a user can start editing a replay's name just by clicking or typing in the name cell. Committing that edit renames the replay. Renaming should only happen when the user deliberately chooses the rename action, so accidental edits never rename files.

Right now colName is set up in the designer with no ReadOnly flag, so the grid lets the user edit the name cell by any normal edit gesture. The comment in the rename handler says the name column should be editable "only from here", but nothing enforces that. Any edit that commits goes through dataGridView1_CellEndEdit, which takes the ReplayInfo from the row's Tag and renames. So a stray double-click or a keystroke can rename a replay.

I'll make colName ReadOnly by default in the designer. In the rename handler, I'll clear ReadOnly just before setting CurrentCell and calling BeginEdit. At the start of CellEndEdit I'll set it back to true, so the column locks again whether the edit is committed or cancelled. I'm toggling the column rather than cancelling in CellBeginEdit because it keeps the rule in one pair of places. I also need to look at whether the rename path can exit without CellEndEdit firing, for example when the row has no Tag. A test should check that the name cell can't be edited directly, that rename can edit it, and that it is read-only again after the edit ends.